ActiveSkill does not build: its import of Entity_ActiveSkill is written as if it were a namespace, so the skill Param type cannot be resolved. Battle code probably also expects skills to carry a hit count and drain/gift data. Skills should compile and load so battles can run.

ActiveSkill pulls in Entity_ActiveSkill with a plain using directive and then builds itself from a bare Param. If Entity_ActiveSkill is a type that holds Param as a nested class, a plain using is invalid and the file fails to compile. StatusEffect has the same import and takes the same Param, so it needs the same fix. A static using brings the nested type into scope without touching every constructor signature. Writing Entity_ActiveSkill.Param at each use would also work, but it means more edits across files for the same result.

Other code probably reads more per-skill data than ActiveSkill has today, and that still needs a look. I want a HitCount property, set to 1 in the constructor because Param has no column for it. That keeps every existing skill a single hit. I also want a drain value and a gift object. These stay at their defaults, 0 and null, which should mean the skill drains nothing and gives nothing. A test should build a skill from a Param and check that ID, Damage, isSelf and Range still map as before, that HitCount is 1, and that drain and gift are at their defaults.